The sprite-crop helper in Common.Utils stores its result in a temporary variable and then returns it on the next line. That is noise in a very small method. Return the created sprite directly so the helper is easier to read, with behaviour left exactly as it is.

The four-argument GetCropSpriteWidthByPercent builds a sprite with Sprite.Create. It uses the source texture and a Rect that keeps the source textureRect origin, with a width of spriteWidth times percent and a height of spriteHeight. The pivot comes from the source bounds, and the source pixelsPerUnit is kept. The result goes into a local named crop, which is returned right away. The local is never inspected or modified, so it adds nothing.

I'll return the Sprite.Create call directly and leave every argument unchanged. The behaviour stays identical, so the two-argument overload and any callers need no changes. Inlining the call is the only tidy-up that makes sense here. No tests need to change. Any test that checks the cropped sprite's rect width equals spriteWidth times percent and that the pivot is kept should still pass unchanged.